Stopping the exporter service can stall while a company's initialization job is still being set up, for example when the company's database server cannot be reached. A stop should end promptly and should not depend on whether that job has started running or can observe cancellation. The gRPC-Web ListCompanies answer should stay as it is, still showing the configured company and a non-Ok initialization status. The service test should check that a stop finishes quickly.

Startup currently registers Core's Quartz hosted service with WaitForJobsToComplete set to true. The comment there expects a stop to wait for running jobs and relies on Core's interrupt setting to cancel them. The test follows the same idea. It polls the scheduler's GetCurrentlyExecutingJobs up to 100 times, 100 ms apart, then disposes the factory and asserts the job's CancellationToken was requested. This only holds once the job is actually executing. While the initialization job is still being built against an unreachable server, the poll can probably come back empty, leaving `running` null. Cancellation also has nothing to reach at that point, so a waiting stop can hang on work it cannot interrupt.

I could tune the wait or add a longer poll, but that keeps shutdown tied to how the job is built. Instead I call AddQuartzHostedService(services) with Core's defaults. Per the updated comment, these start the scheduler at once and do not wait for jobs on stop. I am also rewriting that comment. The test keeps its ListCompanies assertions but no longer reaches into the scheduler, so the DependencyInjection and Quartz usings go. The factory loses its `using` because it is disposed explicitly. The test should pin down that Dispose, run on a separate task, completes before a 30-second delay does, which would catch a stop that hangs on an unfinished initialization.